When a guest checks out from the room board, the checkout window closes but no bill ever prints. Check-in already prints its own slip automatically, so checkout should do the same and print the settled bill for that stay.

When a popup closes, the board page reads the value it hands back in op_open. One case already covers check-in: it looks for "KD" and writes a hidden iframe that loads Ralnevik_KD_Print.aspx with the stay id. The checkout window currently closes without handing anything back, so the board has nothing to act on. I am changing the checkout handler to store the bill table in Session["Checkout"] every time, and to close with "JD=" plus the stay id only when flag1 is set. A failed checkout returns an empty string.

On the board I am adding a parallel "JD" branch that takes op_open.Substring(3) as the RoomInID. It is URL- and attribute-encoded the same way as the KD case, and it points the hidden iframe at Ralnevik_JD_Print.aspx. I am mirroring the existing pattern because it is simpler than inventing another channel. A test should check that a checkout leaves that iframe carrying the stay id and that the bill's rows print.